The track-work status wording is duplicated. The simulation session view and the user account view's physical track work panel each carry their own copy of the phrases for requested, protected, working, clear-reported, released and cancelled work. These are safety-relevant messages, and they must read identically on both screens. They should come from one place so the two cannot drift apart.

Today the status property in SimulationSessionViewModel builds its text by switching on work.Status. The switch covers "requested", "protected", "working", "clear-reported", "released" and "cancelled", with "Saved track work." as the fallback. It prefixes the result with WorkTitle(work). UserAccountViewModel.PhysicalTrackWorkStatus repeats the same switch word for word after PhysicalTrackWorkTitle(work). A wording change in one copy would silently leave the other stale.

I'll lift the switch into an internal static method on SimulationSessionViewModel that takes the status string. It is static because the mapping depends on nothing but the status. It is internal because only code in this assembly needs it. Both properties will call it. The title prefixes stay separate, since they come from different helpers. The "Select saved work…" text for no selection also stays in each property. The confirmation-text switch in the account view maps statuses to different text, so I leave it alone. A test should pass every known status and an unknown one to the helper and check the exact strings. It should also check that both views produce the same suffix for the same work.